Several public and private names in the transmitter and measurement code are misspelled, for example the display-list method "GetDislplayList" and its list type. That makes them hard to find and read and awkward to call. The names should be spelled correctly, and callers should keep working.

WSD9Transmitters exposes GetDislplayList, which returns a WSD9TrasnmitterList. The method builds a full instance for each type in mAvailableTxms just to read its display name. Both names are misspelled, and the constructor's doc comment repeats the bad spelling. The form code that fills cmbTxmType calls GetDislplayList directly. I'll rename the method to GetDisplayList and the nested list class to WSD9TransmitterList, and fix the comment to match. I'm not keeping the old names as obsolete aliases, because the only caller I know of is the form, and I can update it in the same step.

Misspellings elsewhere, such as RejectedFlowFalctors and GetFinsihedNewZeroCalibrationPoints in the measurements code, get the same treatment. That includes the doc comments that mention them. None of this should change behaviour. I still need to search the solution for any other references to the old names, including string-based ones such as reflection or binding, because those would not fail at compile time. The build itself catches any compiled reference I miss. A check that the combo box still binds DisplayMember and ValueMember from GetDisplayList is worth keeping.